On the dependent record, the covered-all-year flag and the twelve month checkboxes (Jan through Dec) are supposed to stay out of storage. Only the covered-months string is meant to be saved, and the month ticks are rebuilt from it when a record is read back. Today these fields are still treated as persisted columns, even though they are marked to be ignored. That can make saving or loading dependents fail, or write fields that have no place in the store. They should be skipped by persistence, and the months should come only from the stored string.

The class's own comment says the month ticks are not persisted: CoveredMonths is the stored form, and SetCoveredMonths reads it back into the ticks. Each month is a private bool field with [ObservableProperty, WahooIgnore]. Each also has an OnXChanged partial that rewrites CoveredMonths through ReplaceCoveredMonthsString. The coveredAllYear field is marked the same way. The intent is plain. The behaviour doesn't match it, because the ignore marker isn't landing where persistence looks.

The cause is how the MVVM toolkit's ObservableProperty generator handles attributes. Any attribute other than a validation attribute listed next to ObservableProperty on a field stays on the private field. The public property the toolkit generates (Jan, Feb, CoveredAllYear and so on) gets nothing. The persistence layer behind WahooRecord probably finds columns by reflecting over public properties and checking them for WahooIgnore. It never sees the marker on the backing field, so it treats all thirteen properties as ordinary data columns. I still need to confirm that WahooRecord checks properties rather than fields, but everything else in the class points that way.

The toolkit supports forwarding attributes with the property: target. Writing [ObservableProperty][property: WahooIgnore] puts WahooIgnore on the generated property, which is what reflection over properties will find. The other option the code suggests is to drop the generator for these thirteen members and hand-write each property with the attribute on it. That would repeat the setter, change notification and partial-hook plumbing thirteen times, and the OnJanChanged-style partials would need rewiring as well. Forwarding keeps the generated code and the existing change hooks exactly as they are. It also leaves activeFlag and the EmpNbr auto-property alone, which should keep being persisted.

A few things need checking before this works. WahooIgnore's AttributeUsage must allow Property targets. If it only allows fields, the forwarded form won't compile and the usage has to be widened. Other WahooRecord subclasses may use the same [ObservableProperty, WahooIgnore] pattern and have the same silent problem, so I should search for it. On load, the month properties will no longer be filled from columns, so SetCoveredMonths becomes the only source of the ticks. That is the documented design, but callers that build a Depend from storage need to actually call it.

A test should use reflection to assert that the generated CoveredAllYear property and all twelve month properties carry WahooIgnore, and that ActiveFlag does not. That keeps the forwarding from quietly regressing. A save-and-load round trip for a dependent should write only CoveredMonths for the coverage data. After SetCoveredMonths, the reloaded ticks should match the originals, including edge cases like no months ticked and all twelve ticked. Toggling a single month should still update CoveredMonths through its change hook, which shows the generated notifications still fire.